The security tests reach inside the permission objects and compare the raw `m_iPermissions` bit field. As a result they break whenever that internal field is renamed, hidden or stored in another form. The tests should check the permissions only through what callers can actually see. That covers an empty state, a set-and-get round trip, listing all users, and a per-package check that setting rights on one package does not leak to another. This lets the library's internals change without rewriting the test suite.

Right now the generic `RoundTrip<T>` helper and the package-isolation test assert on `m_iPermissions`. They expect it to be 0 for a user with no rights, and they compare it with the value that was set. The fetch from `fAll()` also casts to `T` only so it can read that field. All of this ties the tests to a field that is not part of the public surface. Other tests are being moved off internals too. The bit-shift checks on `ReadResources` and `Modify` are being dropped in favour of the string form, and a collection is now obtained through the provider instead of being constructed directly. So this file needs the same treatment.

The public observable I'd use is `ToString()`. An empty permission object renders as "(No Permissions)", and a set of flags renders as readable names such as "Read Resources" or "Modify". Comparing `oPermissions.ToString()` with the fetched object's `ToString()` tells me whether the same rights came back, provided the text reflects every flag. It probably does, since it lists the set rights by name, but that is worth confirming for each permission type. The cast to `T` on the `fAll` lookup is no longer needed, because `ToString()` is available on the object as stored.

The tests should still pin down the same things as before. A user starts with "(No Permissions)". Setting rights makes them readable back identically and adds the user to `GetAllUsers`. Deleting the rights removes the user and returns the object to "(No Permissions)". A second package stays empty when rights are set on the first. A package fetched again with `Packages.Get` reports the same rights that were set, here full rights minus `Create`.